Global variables in the diagram designer are handled inconsistently. Starting a new project keeps the previous project's globals. Loading a project into a designer that already has one adds every global a second time, so the generated code defines them twice. A project saved to a file loses its globals entirely, and opening it brings none back. Wanted: new always starts with only `_comm_error`. Opening a project, from a file or embedded in a host document, gives exactly that project's globals. Saving to a file keeps them. Save and reopen must round-trip without losing or duplicating variables.

Today `ClearProject` only drops the tab pages. It adds `_comm_error` when `GlobalVariableList` is empty and otherwise leaves the list alone. `CreateNewProject` repeats the same steps inline: it clears the tab pages, adds the first `DiagramTabPage` with `false`, then adds `_comm_error` under the same emptiness check. So a designer that already held a project keeps all of that project's globals when the user asks for a new one. The embedded `LoadProject(XmlNode)` reads `globalvars` and appends to whatever is in the list, which its own comment admits. Loading the same node twice therefore defines every variable twice. The file path is worse. The file-writing `SaveProject` writes the sheets and closes the root with no `globalvars` element, and the file-reading `LoadProject` never looks for one. Globals simply vanish through a file round-trip.

The root cause is that the list is treated as something that outlives a project. I want `ClearProject` to own the reset. It will clear the tab pages, clear `GlobalVariableList`, and add a fresh `_comm_error` unconditionally. `CreateNewProject` should then call `ClearProject` instead of duplicating it, keeping its first page creation inside the invisible undo block. I considered deduplicating by `SymbolName` while loading. That would hide the duplicates but still leak one project's globals into the next, so a real reset is the right fix.

For reading and writing I want one helper each, so the two formats cannot drift again. The writer emits `globalvars` with one `var` per entry and skips `_comm_error`, as the embedded writer already does. The reader takes a node, looks up its `globalvars` child and appends each `VariableOperand`. The embedded format keeps globals beside its `sheets` element. The file format writes its sheets directly under the `project` root, so I will write `globalvars` just before that root closes. I will read it from the same root after the sheets are loaded and the undo history is cleared. The doc comment on the embedded `LoadProject` should say where each format keeps the globals.

There are several edge cases. Files written before this work have no `globalvars`. The reader must treat a missing element as "no globals", leaving just `_comm_error`. Since `_comm_error` is never written, reloading cannot produce two of it. I still need to check that the file `LoadProject` runs `ClearProject` before reading. Otherwise appending there would bring back the same duplication. The embedded overload already goes through `ClearProject`, judging by its old comment. I should also look at whether clearing the list inside `CreateNewProject`'s invisible undo block interacts with the undo manager at all. The history is cleared right afterward anyway.

Other parts follow from this. The constructor comment and the `ClearProject` summary should describe the new reset. The comment in the writer about `ClearProject` recreating `_comm_error` on every load now becomes literally true.

Tests should pin three things. After `CreateNewProject` on a designer that had a `speed` global, the list is exactly `_comm_error`. Loading the same saved node twice and compiling yields a single `#define speed`. A project saved to a temp file and opened in a fresh designer still compiles with its `speed` define and the store to it. These tests need the same designer, save and compile helpers as the existing element tests. So I will move those helpers into one shared place and put the new test class in the `UndoRedoManager` collection, like the others, because the undo manager is static.